When the warehouse XML has no arena organisms node, parsing throws and the catch logs it. Everything after that point is skipped, including territory plants, so TerritoryPlants stays empty. A missing arena or territory node should just mean no plants of that kind, and parsing should carry on.

Right now the loop over node2's attributes runs straight after SelectSingleNode for "/root/warehouse/organisms/organisms_arena". If that node is absent, node2 is null and reading node2.Attributes.Count throws. The surrounding catch logs it and stops there, so the territory section that follows never runs. The territory lookup on node3 has the same problem. An account with no arena organisms is probably a normal case, not an error, and it shouldn't wipe out territory plants or fill the log.

I'll put the null check into each loop condition. A null node then runs zero iterations and parsing falls through to the next block, with no extra nesting or early returns. Whatever runs after these loops also needs a look for the same missing-node pattern. A test should feed XML that lacks organisms_arena but has organisms_territory and check that TerritoryPlants is filled. Another should drop both nodes and check the parse finishes with no exception logged.